The Quit button in the "Try these" dialog is a plain button and does not react when pressed, unlike buttons that show a pressed look. It should have the same normal and pressed look, plus the extra part shown on press, so the dialog behaves consistently.

Right now the scene builder creates Dugme_Quit with the simple Dugme helper and passes the position directly. That gives it no visual states. TryTheseDijalog only records the hit transform in temp_transform on mouse down, so nothing visible happens when the button is pressed. I want to build it with the same helper the other state-aware buttons probably use, DugmeSaIzgledom. Its child 1 holds the pressed and normal looks and a third part that a press shows. I add a "Senka" object under that child so the shadow part exists, and I set localPosition afterwards because this helper does not take coordinates.

In the dialog script, mouse down now resets temp_transform to null first, so a stale hit cannot survive a click that misses. On a hit it calls Klik_na_dole_na_dugme. I still need to check that the mouse-up path restores the normal look even when the release happens off the button. A test should check that the hierarchy has child 1 with a Senka, that pressing shows the pressed state, and that releasing restores it.